In the glass tray trigger's entry handler, the local variable holding the Grabbable found on the entering collider has the generic name `component`. Because of that name, the code that checks whether it is a glass, sends it FinishEvent or Reposit, and adds it to the tracked set reads as if it were dealing with some arbitrary component, not the object that entered the tray. I want that variable renamed to say what it is, so the handler is easier to follow and review. There must be no change in behaviour in Study or Free mode.

The trigger handler runs when the game mode is Study or Free. It finds the Grabbable in the entering collider's parents and stores it in a local called `component`. It then returns if nothing was found, if a delay is already running (`isProcessing`), or if the object is already in `trackedObjects`. In themes 2 and 3 it checks whether the name contains "glass" and gets the GlassCup. On the matching step it sends FinishEvent. It adds the object to the tracked set, re-parents it under `glass_trans`, and for anything that is not a glass it calls FailPlay and sends Reposit. The only problem is the name. `component` says nothing about the object's role, and it reads awkwardly next to calls such as `GetComponent<GlassCup>()` on the same object.

I'm choosing `target` because the handler treats this object as the subject of every check and message. I'm not introducing a field or helper method because this is a rename of a local variable and should stay local to the method. The rename has to reach every use in the method: the null check, the `trackedObjects` membership test and add, the name check, the GlassCup lookup, and both SendMessage calls. If one use is missed, the build fails. I also need to make sure that `target` does not shadow a field or parameter with the same name on this class, which would be worth a quick look.

Nothing outside the method refers to a local, so no other file needs to change. Existing tests, or a manual run, should show the same results as before. A glass entering in step 2 of Study mode triggers FinishEvent and SuccessPlay and ends up parented to the tray. A non-glass gets FailPlay and Reposit. A second entry, whether during the delay or for a glass already tracked, is ignored.